Wires in the circuit lab do not work right now. When a wire starts up or is rebuilt from a saved scene, it cannot find the circuit runner. It also cannot find the terminal objects on the devices at either end. As a result, wires load without attachment points and are not tied to the running circuit. Wires should find the runner object and the device terminals under the names the scene and the device prefabs actually use. Saved circuits should then reconnect their wires, and new wires should link up properly.

When the wire behaviour `_Wire_S` starts, it looks up the circuit runner with `GameObject.Find("RunElectrics")` and takes its `RunElectrics_S` component. The runner object in the scene probably goes by "CircuitRun" now, so the lookup returns null. The `if (gmeRunElectrics != null)` guard then quietly skips the assignment and leaves `RunElectrics` unset, with no error raised. The fix is to look up "CircuitRun". A sturdier choice would be to find the runner by component type. I'll keep the name lookup, though, because the rest of the project already relies on finding objects by name.

When a wire is rebuilt from a `labObj`, each end takes its device from `strDates`, its terminal number from `intDates` and its point from `vector3Dates`. It then finds the terminal child through `Lab3D.GetChildGameObjectByName` using "JieXianZhu_" + number. The terminals on the device prefabs appear to be named in lower case, "jiexianzhu_N". Whether that lookup ignores case still needs a check. If it does not, `gmeJieXianZhu` stays null for both `JieXianZhuFrom` and `JieXianZhuTo`. I'll change both ends and the comment that describes the naming, so they all match. The `nodes[iNumber]` lookup on `ElectricsDevice` does not depend on the name and stays as it is. Other code that builds these names, such as the `LinkFrom` path or the device scripts, should be searched for the old capitalised form.

The same problem affects resource paths. `RunElectrics_S` builds its resource paths by joining strings directly to `ResPath_ElectricsObjects`, which appears to lack a trailing slash. Those paths need a separator so the wire prefabs load. A test should create the runner under its scene name and a device with lower-case terminals. It should then rebuild a wire from a saved lab object and check that both terminal objects and `RunElectrics` are set. It should also cover the edge case of terminal 0.